The wheel rotation setup for the Episodes2Wheel bonus game passes its settings to SectorWheelRotationAnimationFactory by parameter name (affectedItemId, additinalSpeed and so on). That makes the configuration depend on the constructor's exact parameter names, which are not used consistently elsewhere (another game passes path and baseTime). The outer and inner wheel setup should keep building and keep the same values even if those names change.

Right now both entries in SectorWheelRotationAnimationProvider build the factory with named arguments. The outer wheel uses OuterWheelId, WheelSectorCount, clockwise true, equilibrium timeouts of 4000 and 2000, begin speed times of 0.7f (right) and 3f (left), end time 1f and extra speed 10f. The inner wheel uses the same values except counter-clockwise and a right begin time of 0.5f. Each call fails to compile if any parameter name in the constructor differs, including the misspelled additinalSpeed. I could align the names instead, but that keeps call sites bound to one spelling. I am making the same move in the NotreDame wheel, while the GetMeAStory builder only switches to reading WheelSectorCount, so I pass the arguments by position and leave the values and the "4.0 sec" / "2.0 sec" comments as they are.

This is only safe if the named order already matches the constructor's declared order. I still need to check that signature. I also need to check whether another overload could now win resolution, since the int and float literals might fit more than one shape. The other call sites that are not yet converted also need a look. A test should build both wheels from the provider and confirm each setting reaches the right slot: clockwise true for the outer wheel and false for the inner one, 0.7 versus 0.5 as the right begin time, and the 4000 and 2000 timeouts not swapped.